Trip helper extensions throw when data is incomplete. Finding a trip's checked-in segments fails if any flight passenger has no check-in status yet. The completion check fails if some segments have no arrival time. Both should cope with missing values: a passenger with an unknown status counts as not checked in, and segments with no arrival are ignored.

GetCheckedInSegments forces IsCheckedIn!.Value for every flight passenger. A null IsCheckedIn therefore throws InvalidOperationException instead of simply meaning "not checked in". Comparing with == true gives the intended meaning: a null value makes All false for that segment, so the segment is excluded. In the completion logic, the Any(s => s.Arrival != null) guard only keeps Max from running over a list with no arrivals. Max still reads s.Arrival.UtcDateTime on every segment, so a single null Arrival throws. The existing comment admits this. Filtering with Where(s => s.Arrival != null) before Max fixes it, and the guard still ensures the filtered sequence is not empty, so Max never runs on an empty list.

I'll update the comment to say null arrivals are skipped. Tests should cover several cases. A segment with a null IsCheckedIn passenger is excluded, and no exception is thrown. A trip that mixes null and non-null arrivals computes from the latest non-null arrival. A trip with all null arrivals skips the Max branch.